Refreshing a CAD view currently means casting it from `IEdsCADView` to `IEdsView` before calling `RefreshView`. That cast fails at runtime for any CAD view that isn't also an `IEdsView`. CAD views should be refreshable directly through their own interface, with the compiler checking the call.

Both view-regeneration loops walk `views` backwards and turn each entry into an `IEdsCADView` with `as`. One loop compares `getCsiObject()` with `csiObj.getLink()`. `RegenViews(int ot_type)` instead builds a `csiObjectLink` and compares `ot_type`. On a match, both loops hard-cast the view to `IEdsView` just to call `RefreshView`. The "Genera" action in another class does the same after `getAssociateCADView`. Nothing in the type system guarantees a CAD view is an `IEdsView`, so the cast is an unchecked runtime assumption.

The cleaner fix is to have `IEdsCADView` itself expose `RefreshView`, probably by declaring it or inheriting `IEdsView`. That interface change happens elsewhere, and every implementer still needs a look to confirm it satisfies the contract. Once that holds, each call site calls `RefreshView` on the `IEdsCADView` reference directly. The matching logic and loop bounds stay as they are. A test should confirm that views matching by link or by `ot_type` still get refreshed, and that non-matching views do not.